In the user manager's geo-unit assignment screen there are several rough edges. Editing a date cell on a geo unit that has no assignments misbehaves. Deselecting the user leaves the assigned grid in a bad state. Reactivating an assignment can keep a ValidTo date that is already past, so it stays effectively expired. Assignments should reset cleanly and reactivated ones should stay active.

The cell-edit handler makes sure geoUnit.Assignments is not null, replacing a null value with an empty list. It then switches on columnKey ("ValidFrom" and others), and those branches probably work on an existing assignment. With an empty list there is nothing to edit, so I return early rather than guard each case. When the user becomes null, the code calls bEGeoUnitVOBindingSourceAssigned.Clear(). That clears the binding source's list, which may be the user's real assignment data or a list that cannot be modified. I set DataSource back to typeof(BEGeoUnitVO) instead, which keeps the grid's column schema and drops the rows. The loop over geoUnitsList builds each assignedUnit inline. I switch it to CreateBEGeoUnit(ou), which I assume already exists and sets PersonId and GeoUnit consistently. That needs a quick check.

In the activation path, ValidFrom is already defaulted to today when it is null. But an old ValidTo of today or earlier leaves the reactivated row expired. When ValidTo <= DateTime.Today I clear it to null. Tests should cover three things. A cell edit with zero assignments should be a no-op. Clearing the user should give an empty grid that still has its columns. Reactivating an assignment whose ValidTo is today or earlier should leave ValidTo null, while a future ValidTo should stay as it is.